The scene-building code has the same small helpers copied into several classes: one makes an empty object at a position, optionally under a parent, and another makes a placeholder model with a blank mesh and material. The debug console's setup carries its own variant for its spawn and island markers. The copies could drift apart, so there should be one shared version that all scene setup uses, with the same scene objects as today.

In the debug console setup, a private `Place(name, at)` creates a new GameObject, sets its world `position` and returns its transform. It is used for the spawn, island, tunnel-island and parkour-island markers. FightScene and PlayerPrefab each have an identical `Child(name, parent, localPosition)`. BoatPrefab has one that takes a GameObject parent. QuestScene and WorldItems each have their own placeholder `Model`. I am moving `Child` and `Model` into `Scenes` as public helpers. `Place` is just `Child` with no parent: `SetParent(null, false)` on a fresh object leaves it at the scene root, and a root object's `localPosition` is its world position. So the four markers can call `Scenes.Child(..., null, ...).transform` and behave as before.

I could keep `Place` as a one-line wrapper, the way BoatPrefab keeps its GameObject-parent overload. But with only four call sites and no signature mismatch, inlining is clearer and leaves no second copy to drift. Elsewhere, FightScene, PlayerPrefab and QuestScene pick up the helpers through `using static Scenes`. WorldItems used the object's name as the art name, so its callers now pass that name explicitly. A test should check that each debug field holds a root-level transform with the expected name and world position, for example (-60, 0.5, 60) for "TunnelIsland".